The IFC room handler no longer builds: the unqualified `SyncManager<IExternalRoom, Domain.Room>` it uses is now ambiguous, because two generic `SyncManager` types are visible to it. It needs to compile again and keep using the configuration-based sync manager its base handler expects, with no change in behaviour.

`EdmIfcRoomHandler` names `SyncManager<IExternalRoom, Domain.Room>` in two places: its protected constructor and the static `Create`, which builds one from `config` alone. It relies on its using directives resolving that name to a single type. Now a second generic `SyncManager` is visible too, so the name no longer resolves. One lives in `Integration.Concepts`, the other in a `Desktop` namespace, and the desktop variant takes user permission, an SQL executer and a message box service. The EDM base handler, `EdmIfcObjectHandler`, takes `Concepts.SyncManager`, and the one-argument constructor used here matches that type. So the room handler has to use the Concepts one.

I could drop a using or add a file-level alias, as other files do for `IItemCache`. But dropping a using could hide other types this file needs. Writing `Concepts.SyncManager` inline is explicit and matches the system, article and occurrence EDM handlers. From inside `Integration.IFC.Room`, `Concepts` probably resolves to `Integration.Concepts`, but I should confirm that nothing nearer shadows it. The check is mainly that the project compiles. A test that `Create` returns a working handler would pin that down.